The code that loads price lists, filters the assortment and opens the recipe and group dialogs for the selected item is hard to read. Several variables have names that say nothing, such as `zzz`, `x`, `y` and `cislo`, and some loops copy the loop variable into a second variable for no clear reason. Two dialogs are cleaned up with a hand-written try/finally and null check. I want these parts to read clearly, with names that match what the values hold, and I want the form's behaviour to stay exactly as it is.

The form reads price lists row by row from `tabulka2`. Position 9 of each row is optional and goes into a nullable int that is passed as the last argument to the `Cenik` constructor. That variable is called `cislo` ("number"), which hides what it is. From its place in the `Cenik` argument list it is probably the VAT rate, so I will name it `dph`. I should still check the parameter name in `Cenik` to confirm. The null checks on positions 3 and 9 and every cast stay as they are.

In `selectSortiment`, the result list is called `zzz`. Both loops over `sortiment` name the item `x` or `y` and then copy it straight into `skupina`. The same name `zzz` is used again in the delete handler for a `DataGridViewRow`, so one meaningless name stands for two unrelated things. I will call the filtered list `vyber`, the assortment item `polozka`, and the grid row `radek`. The inner loop over `ceniky` keeps `y`, because it is short and local.

Dropping the `skupina` copy and setting `Cenik1`–`Cenik3` on the loop variable directly only compiles if `Sortiment` is a reference type. If it were a struct, C# would refuse assignments to the foreach variable. I need to confirm `Sortiment` is a class. If it is, the old copy was just an alias and the flags still end up on the objects held in `sortiment`. The flag reset to false, the three `TypCenik.Polozky` comparisons, the exact match against `comboBoxTyp.SelectedItem.ToString()`, and the assignment to `vybranySortiment` all keep their current meaning. I will keep the existing comments next to the code they describe.

For the two dialog handlers, `SortimentReceptDialog` and `SortimentSkupina` are each created and then released in a finally block that checks `dialog != null`. That check can never fail, because a constructor either returns an object or throws before the try is entered. A `using` block has the same effect: dispose on normal exit and on an exception thrown inside the block, and nothing to dispose if construction throws. The `ShowDialog` call and the inner try/catch that reports errors through `Hlaseni.Chyba` move into the using body unchanged, and the reads of `vybraneID` and `nazev` stay before it. Only the closing braces need care so the block still nests correctly.

I am not taking the chance to change behaviour, even though some comments describe rough edges. One example is that unsaved grid rows are dropped when a new list is bound. The task is readability, and mixing in fixes would make review harder. No other files need to change, because every renamed identifier is a local variable.

No behaviour should change, so the main check is that it builds and that the form acts as before. I would confirm the following. After loading, each assortment item's three price-list flags match the `ceniky` entries. Choosing index 0 in the type combo shows everything, and any other choice shows only exact type matches. Deleting selected rows still skips rows without an ID. Opening and closing the recipe and group dialogs, including a path that throws inside the block, still disposes the dialog.